The transfer-syntax record types its byte-order field as `UL`, an opaque type name that says nothing about what the field holds. Use the library's named byte-order type instead, so the transfer-syntax table and the code reading it are self-explanatory and type-checked against real byte-order values.

Today `TransferSyntaxInfo` stores its `Identifier` as `UL`, and the constructor takes a `UL` as well. The table of entries builds each record with casts like `(UL)0uL` for little-endian syntaxes and `(UL)1uL` for `EXPLICIT_VR_BE`. So the field is really a byte order, but nothing in its type says so. The library already has `IGByteOrder` in `ImageGear.Core`. I'll retype both the field and the constructor parameter to that, and add the `using ImageGear.Core` import this file currently lacks. I'm keeping the field name `Identifier` so existing readers of the field still compile.

Every construction site has to change with it. The entries table is probably the main one, and its element type is also being changed from `EZB` to `TransferSyntaxInfo`. Its numeric casts need to become the matching `IGByteOrder` members. I still need to check which member corresponds to 0 and which to 1. A test should confirm that `EXPLICIT_VR_BE` resolves to big-endian and that the other syntaxes resolve to little-endian. It should also confirm that UNKNOWN is still the last entry, because both Find overloads fall back to the final entry.